The music manager has nothing that lets the music table's loader fill it. Songs and the modes and levels they can be danced in cannot be registered from the table. Song selection by mode and level therefore has no data to work from. The loader needs a way to populate the manager as it reads each row.

The manager keeps songs in m_MusicInfoDic keyed by m_nMusicID and stages in m_MusicStageList. GetMusicList(mode, level) answers from them, returning the songs with a matching stage in table order. It offers no public way to put entries in, and the new table loader, which parses "music" and "stage" rows, needs one. Exposing the collections directly would let callers mutate them freely, so I'm adding two narrow methods instead: AddMusicInfo and AddMusicStage.

For songs I assign by key rather than calling Dictionary.Add. A repeated music ID in the table then overwrites the earlier row instead of throwing mid-load. Stages simply append, so duplicates stay and their order follows the file, which keeps GetMusicList's table order intact. Neither method checks that a stage's song exists; that probably needs a look in GetMusicList. A test should load a few rows and check GetMusicList's result and order, including a duplicate ID.